The IR thermal handling in the dynamic power-control loop copies the freshly read IR sensor value into a second local with a misspelled name, `lIRTempearture`. Every threshold check then uses that copy, while the gap calculation uses the original. The two always hold the same value, so the duplicate adds noise and makes a reader wonder whether they can ever differ. Please tidy this so the checks read the sensor value directly. All overheat, GPS, PL1 and release behaviour must stay exactly as it is. This matches similar clean-ups of redundant temporaries elsewhere in the model code.

Each time the loop handles the IR sensor, it reads the value through GetIRSensorValue into irTemperature and immediately copies it into `lIRTempearture`. The gap is then computed as irTemperature minus lastIrSensorValue, and lastIrSensorValue is updated. Every threshold test after that uses the copy. Those tests are: entering IR handling at IrGpsThreshold or IrPl1Threshold, the overheat case at IrOverheatThreshold, GPS tuning between the GPS and overheat thresholds, PL1 decrease and increase, and the exit at IrReleaseThreshold. Nothing between the copy and those tests assigns to irTemperature, so the copy is never anything but the same number.

That is the whole problem. The copy carries a misspelled name, it repeats a value the code already holds, and it splits one quantity across two names. Someone reading the PL1 branch sees irGap computed from one variable and compared against thresholds through another, and has to scroll back to confirm they agree. Because the value is a plain integer read once per iteration, no caching or snapshot is needed to protect against it changing under us.

I could rename the local to something spelled properly and keep the snapshot. But a snapshot only earns its place if the source can change mid-block, and here it cannot. So I drop the copy and point each comparison at irTemperature. The other files in this batch do the same kind of thing, folding a temporary straight into its single use, so this keeps the style consistent. I leave the thresholds, operators and branch order alone. Exact preservation matters: the PL1 decrease uses >= on IrPl1Threshold and < on IrOverheatThreshold. The increase uses > on IrReleaseThreshold, while the exit uses <= on the same threshold. Those boundaries must land on the same readings after the edit.

The edge cases are therefore about equality at each boundary. A reading exactly at IrOverheatThreshold enters the overheat case and skips both GPS tuning and PL1 adjustment, because both of those require the reading to be below the overheat threshold. A reading exactly at IrReleaseThreshold with a non-positive gap takes the exit path and not the PL1 increase. I also check whether irTemperature is declared outside the loop and read elsewhere. It probably is, since it is assigned rather than declared here. Still, the edit only removes a local inside this block and does not change what irTemperature holds.

No other file needs to change for this. I should search for any remaining reference to `lIRTempearture` in the method, because a leftover use would fail to compile. A test should drive the IR path with a sequence of sensor readings and fixed settings, including values exactly at each threshold and gaps of zero, positive and negative. It should then assert the resulting PL1 and the chosen branch. The PL1 step is 5 W per degree, with a 15 W cut once the gap exceeds 3. Those results should match what the code produced before the edit.